The Vivaldi form is named frmVivaldi, but its Load and FormClosed handlers are still called Form3_Load and Form3_FormClosed. Comments that explain column order, the shared HTTP handler and the TLS setting also point at those old names. Anyone reading the code has to work out that "Form3" means this form. The handlers and the comments that mention them should be named after frmVivaldi, and the form must behave exactly as before.

The form's Name is "frmVivaldi", yet its lifecycle handlers keep the leftover names Form3_Load and Form3_FormClosed. Form3_Load fixes the timeout at 40 seconds and adds the grid columns in the order that the URL lookup depends on, where column 6 is the URL. It also makes the TLS setting that applies to the shared handler. Form3_FormClosed is the one place that handler is disposed, because every HttpClient built on it passes disposeHandler false. Several comments cite these handlers by name, so they also carry the stale "Form3".

I am renaming the two methods to frmVivaldi_Load and frmVivaldi_FormClosed, which follows the usual control_Event pattern. The designer file hooks both events by method name, so its two subscriptions have to change too. If they don't, the build breaks. If they are removed and the handlers re-bound by hand, the event may silently stop firing, and that would lose the column setup and the handler disposal. I am leaving the method bodies alone. I could also reword the comments, but I am only changing the name they cite. Their claims, such as the separate default handler for httpClientUp not getting the TLS setting, stay as they are.

I still need to search the project for other references to Form3_Load or Form3_FormClosed, such as other forms or reflection-based wiring. A quick check should confirm three things: the form still loads with its columns in the same order, the timeout is still set on load, and closing the form still disposes the shared handler once, with no access after dispose.